The task screen picks its background and button sprite folders by comparing StrMgr.language with ELanType.ELT_CN, and that check no longer fits how the project represents the current language. The screen must still load the Chinese sprites for Chinese and the En folder otherwise.

Two field initialisers, mPath_BG and mPath_Btn, choose between the Scene_Task folder and its En subfolder by testing StrMgr.language against ELanType.ELT_CN. The project is moving these language checks off ELanType, and other UI classes are being updated alongside this one. Here I compare against Game.Language.CN and cast StrMgr.language to Game.Language first, so the comparison is made in that type whatever enum or integer type StrMgr.language is declared as. That cast is the part to verify: if the two types' underlying values don't line up, Chinese players quietly get the English sprites.

Behaviour should otherwise stay the same. Both paths are still fixed once, when the field is initialised, so switching language later still won't change which folder is used; that limitation is out of scope. A test should set Chinese and expect the prefixes without En, then set any other language and expect the En/beijing_ and En/anniu_ prefixes.